The tally observation log's binding list no longer lines up with the object definition and license manager APIs. Those types now expose the tally log expression list and the export permission check under new names, and sibling logs (periodic output, periodic state, resource state) are being moved to the new names at the same time. This list still calls the old names, so it needs to follow them. Behaviour must not change. Columns should still track the definition's tally expressions, edits should still reach stored results, and export bindings should still appear only when export is allowed.

Today this list reaches the definition's tally log expressions through GetTallyLogExpressions in four places. It subscribes to ListChanged on that list. In the ItemChanged handler it indexes the list by args.OldIndex to find the edited TallyLogExpression. It enumerates the list to build one ExpressionPropertyDescriptor per expression, in definition order. And it returns the list from RuntimeLogExpressions. ExportBindings asks Schedules.LicenseManager.AllowsDataExport and returns the definition's export bindings or null. The definition now offers the tally list as GetNodeCollection, and the license manager offers the check as AllowsExport, so these call sites have to move.

I'm going to rename the calls in place rather than add a local helper or cache the list in a field. Caching the collection in the constructor would hold a reference that could go stale if the definition swaps it. Plain calls also match what the other logs are doing. The important point is that all four uses point at the same collection. The ItemChanged handler assumes the list raising the event is the one it indexes with OldIndex. If the subscription went to one collection and the lookup to another, edits would hit the wrong expression or index out of range. The TallyLogExpressionEvents inserted and changed handlers keep their names here. I still need to check on the definition that they still fire for the same collection.

Nothing else in this file depends on the old names, but any other caller of GetTallyLogExpressions or AllowsDataExport probably needs the same update, and I'll search for them. A test should check several things. The grid's property descriptors match the definition's tally expressions in count and order. An ItemChanged event on the collection clears only the results its property resets, for the expression at OldIndex. RuntimeLogExpressions returns the same collection instance. ExportBindings still returns null when the license disallows export and the bindings otherwise.